When the family create popup opens with no existing family data, pressing the left arrow on the join-rule selector does not land on a valid rule. It should step back to Closed, the third rule, so that creating the family sends a real rule id and not a bad one.

In FamilyCreateSetPopup, OnClickSetLeft wraps to 3 only when type equals 1, and the comment assumes type always starts inside 1..3. When the popup is shown for creation with null data, type is probably left at its unset value of 0. The wrap check then misses, and the non-wrapping branch probably steps it down past 0 to a value with no family_set language entry. That wrong value would then go out as setid. The simplest fix is to widen the wrap condition to type <= 1, so 0 is treated like 1 and goes to 3. That keeps one spot for the rule and also covers any other value below 1.

I could instead give type a default of 1 when there is no data. But the arrow handler is where the 1..3 range is kept, and other ways in may also leave type unset. The right arrow may have the same gap going from 0 and still needs a look. I'll update the comment to match. The test in FamilyTests shows the popup with null data, clicks BtnLeft, and asserts that Type reads "Closed". It then fills in both names, clicks Create, and asserts that setid is 3.